The display column of a base-info join shows the wrong text. It is read from the current record instead of the joined record that the key points to. Separately, a display field is wrongly typed as numeric when its name only appears inside a numeric field's name. Both give wrong joined output.

When a base-info join fills its display column, it writes baseInfo.GetValue<string>(baseInfoJoin.DisplayField) into newValues. That reads the field from the record being processed, not from the record of baseInfoJoin.TypeName that the key refers to. I fix this by getting that type's cache with GetBaseInfoCache(profileCache, baseInfoJoin.TypeName) and looking up the record by keyValue. If the key is null or no record matches, the column gets DBNull.Value instead of throwing or showing stale text. A test should join to a record whose display field differs from the source's field of the same name, and also cover a missing key and an unknown key.

The numeric check calls numberField.IndexOf(displayField.Trim()). Because that is a substring match, a name such as "Qty" would count as numeric if "QtyUnit" is in the list. I search for the trimmed name wrapped in commas instead, so only a whole name matches. This only works if numberField is built with a comma before the first entry and after the last, so I need to check where it is built. A test should use a display field whose name is contained in a numeric field's name and confirm it is no longer typed as Number.